The Customer class still reads the customer's first and last name from the database and exposes them, but we no longer keep those names. Customer loading should stop depending on the firstname and lastname columns so it keeps working once they are gone from the customer table.

Customer builds its query from the SelectCustomer constant, which selects c.firstname and c.lastname along with id, username, email and the two flags. The row-loading routine then fills FirstName and LastName using Convert.ToString, which tolerates nulls. If those columns are dropped, the select fails and no customer can be loaded. I could keep the properties and just leave them empty, but that would leave dead fields that look meaningful. It is cleaner to remove both properties and take the columns out of the select. The Vendor class gets the same cleanup for IsTIMSSVendor and istimssvendor.

Removing public properties breaks every caller that reads FirstName or LastName, such as display code, grids or mail templates. I need to search the project and fix each one. A test should load a customer from a table without name columns and check that id, username, email and both flags still come through unchanged.